The event provider for the Venus distance driver's COM events does not build as C#. Its subscription logic is written as plain public methods named add_EvMeasure, remove_EvMeasure and so on, and Dispose calls Finalize directly, which the compiler rejects. Consumers therefore cannot write `+=` or `-=` on EvMeasure, EvSelfTest, EvMeasIntInt, EvAdjust, EvLaserStatus, EvGwTest2 or EvGwFindOffset. The provider needs to compile and expose these as ordinary .NET events. Existing behaviour must be preserved: one COM connection per handler, first-match removal, and release of the connection point when the last subscription goes.

Today each of the seven events has a pair of public methods. The add method takes the handler, locks on this, and advises a fresh _IFIDistVenusDrvEvents_SinkHelper on m_ConnectionPoint. It then stores the returned cookie and only the one matching delegate field on the helper, and appends the helper to m_aEventSinkHelpers. The remove method locks, walks the list, and takes the first helper whose delegate for that event is non-null and Equals the handler. It removes that helper from the list and unadvises its cookie. Judging by the count > 1 branch, it tears down the shared connection point when that helper was the last one. These methods have the right logic but the wrong shape. A C# caller sees only methods to call, not an event it can subscribe to with `+=`. The class declaring the driver's surface is to declare these seven as events, so the provider has to supply event members with those names.

The other blocker is Dispose. It calls this.Finalize(), and C# does not allow a direct call to Finalize or to a destructor. This alone stops the file from compiling.

I will turn each add/remove pair into one event declaration, such as EvMeasure of type _IFIDistVenusDrvEvents_EvMeasureEventHandler, with add and remove accessors. The existing bodies move into the accessors unchanged, except that the handler parameter becomes the implicit value. I am not keeping the methods and adding thin event wrappers that call them. Once an event named EvMeasure exists, the compiler reserves the add_EvMeasure and remove_EvMeasure signatures, so the methods and the event cannot coexist. Moving the bodies also keeps the doc comments with the accessors and the locking untouched. Those comments still mention add_EvMeasure and remove_EvMeasure by name, which is slightly stale but harmless.

For Dispose, the simplest fix is to move the cleanup into a private method called from both the finalizer and Dispose, but that rearranges teardown code I would rather not touch here. Instead I will look up Object.Finalize through reflection and invoke it on this, then keep the GC.SuppressFinalize call as it is. MethodInfo.Invoke on a virtual method probably dispatches to the most derived override, which would be this class's finalizer. I still need to confirm that, because if it ran only Object's empty Finalize, Dispose would silently stop releasing the connection point.

The edge cases stay exactly as the bodies already define them, since only the parameter name changes:
- Adding the same delegate twice still creates two helpers, two cookies and two callbacks per event, and needs two removals.
- Removing a handler that was never added, or removing before any add while m_aEventSinkHelpers is null, still does nothing.
- Helpers belonging to other events are still skipped because their delegate field for this event is null.
- The one lock on this still serializes subscription across all seven events.

The same reshaping is needed in the sibling providers: the Sirius driver, the servo focus driver and the camera driver. The class declaring the Venus driver surface also needs the seven events declared so the names line up. Any callers that used the add_/remove_ method names directly have to switch to `+=` and `-=`, and I should search the project for those call sites.

Tests should pin down these behaviours:
- `+=` on each event advises exactly one new connection.
- A second `+=` of the same delegate yields two callbacks per raised event.
- One `-=` removes only one of those subscriptions.
- `-=` of an unknown handler, or before any subscription, does not throw.
- Removing the final subscription releases the connection point, and a later `+=` works again.
- Dispose actually runs the finalizer cleanup, and a second Dispose or later finalization does nothing harmful.